Two problems in Measure<T>. First, rescaling a measure with an integer value to a smaller factor gives wrong results. Converting kilometres per second and metres per millisecond for addition should give "4 m/ms" for 3 km/s + 1 m/ms with int values, but today any factor below one becomes zero once it is converted to an integer type. Second, formatting a Measure<double?> with a format string and a culture throws InvalidOperationException, even though double is formattable. Both should behave as users expect: integer measures rescale correctly, and nullable formattable values format like their underlying type.

Today ScaleTo and the matching inner-unit scaling both compute a factor as Math.Pow(10, gap × exponent), pass it through ChangeType to T, and multiply. When the prefix gap is negative, the factor is something like 0.001. For T = int, ChangeType turns that into 0, so every downward rescale collapses the value to zero. Adding 3 km/s to 1 m/ms needs a conversion of this kind, and the integer result comes out wrong.

The fix I want is to split on the sign of the power. If it is non-negative, I keep multiplying by 10^power. If it is negative, I divide by 10^(-power) using Operator<T>.Divide. That way the converted constant is always a whole power of ten and survives the integer conversion. Integer division still truncates where the value is not a multiple, but that is inherent to an integer T and far better than zeroing. I considered doing the arithmetic in double and converting back, but that would lose precision for decimal and go against the generic Operator<T> approach. Both ScaleTo and the inner-unit method compute the power the same way, apart from the reversed order of the exponent difference, so each needs the same branch.

For formatting, the guard checks typeof(IFormattable).IsAssignableFrom(typeof(T)). Nullable<double> does not implement IFormattable, so the guard throws. I should check Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T) instead. The boxed value of a non-null double? is a double, so the later formatting should probably work, though I should still confirm how a null value is handled further down. The exception message can keep using typeof(T).Name.

Tests should pin down that 3 km/s + 1 m/ms with int values prints "4 m/ms" in the invariant culture. They should also check that Measure<double?>(1.5, "km") formatted with "0.00" gives "1.50 km", the same as Measure<double>.